The test suite works out the cached licence file's location in several places. LicenseTests keeps its own copy of it. The shared test host computes it again when it clears state for a new document, and again while it waits for a panel to be ready. These copies can drift apart: if one is changed and the others are not, tests would quietly check or delete the wrong file. The licence file's location should be defined once, in one shared place, and every test should use it.

Today LicenseTests has a static LicensePath built from Misc.GetLocalPath(new LicenseVM().FileName). It uses that path to write a refused licence in CacheRefusedLicense and to assert that no file exists after a failed check or a licence change. TestHost derives the same path on its own in two places. NewDocument computes it inline before deleting the file. The readiness loop builds it from vm.LicenseVM.FileName. All three should point at the same file, but nothing makes them agree.

I'll move the path onto TestHost as a public static readonly field. TestHost already owns the environment setup, the licence server and the file cleanup, so that is where this belongs. NewDocument, the wait loop and LicenseTests will all read that field. Once nothing in LicenseTests needs LicenseVM directly, the ALRADOR.ViewModels.Controls using in that file can go. TestHost presumably already imports that namespace, since it constructs LicenseVM. I could instead have LicenseTests keep its field and TestHost reference it. That would make the general helper depend on one test class, which is backwards.

One subtlety is that the wait loop currently reads FileName from the panel's own LicenseVM instance rather than a fresh one. That swap is fine only if FileName doesn't vary per instance, which it probably doesn't. I'll check that before switching over. There are no new tests to write. What matters is that CacheRefusedLicense still writes exactly the file that NewDocument deletes and that the view model reads. The existing refused-licence and change-licence tests, with their File.Exists assertions, will pin that down.